The EEPROM editor window keeps hex-string copies of block data (`lastread`, `_byteArrayString`) that are updated on block reads, row selection, text edits and Clear, but nothing appears to consume them. This dead state clutters the code and risks drifting out of sync with what the text box shows. It should be dropped, with visible behaviour unchanged.

Right now several handlers compute a hex string with `ToHex` and store it in fields. The block-read path converts `obj.Data` into `lastread` after replacing the entry in `blk`. Row selection writes `_byteArrayString` and then copies it into `EEPROM_TextEdit.Text`. The text-changed handler and `Clear_Click` also refresh `_byteArrayString`. As far as I can tell, none of these fields is read anywhere that affects the UI. The text box is the real source of what is displayed and what will be written. I still need to search the project to confirm that before removing anything.

My plan is to remove the assignments and have row selection set `EEPROM_TextEdit.Text` from `ToHex(selectedDataBlock.Data)` directly. The remaining-space labels, including the null check on `selectedDataBlock`, stay exactly as they are. If the searches show the fields have no other writers or readers, their declarations can go too. A test, or a manual check, should confirm three things. Selecting a row still shows the block's hex. Clear still empties the box and reports the full length of the selected block. Reads still update `blk`.